When particle updates run multithreaded and the frame has per-particle delta times instead of one uniform step, the chunks after the first get the wrong timings. Updaters read dt counting from the start of the range they are given, so a chunk beginning partway through the range reads the first particles' values. Results then depend on how the work is split. Separately, the parallel paths hand the worker callbacks something other than the wrapper the callbacks expect. Multithreaded updates should match the single-threaded results exactly, whether dt is uniform or per-particle.

In the update loop, a range of more than 32 particles with multithreading enabled on both the definition and the updater goes through FastParallel.For. Each worker gets a sub-range [j, k) and calls updater.UpdateParticles with startIndex j and count k - j, but with the whole dt. The IParticleDataUpdater contract says dt is indexed from startIndex, so dt[0] belongs to particle startIndex. The new int-vector operators follow it too, reading dt[i / components] from zero. For any chunk with j above the loop's startIndex, the updater reads dt from the beginning of the full range and not from particle j. With a uniform dt this makes no difference, because every particle gets the same value. With a per-particle dt it is wrong.

A second problem: the static lambdas cast their data argument to TempWrapper<...>, but every call site passes tdata.Value. The cast expects the wrapper itself, so it probably fails as soon as a parallel path runs. I pass tdata at all four sites.

For the dt fix, I also add the loop's startIndex to the wrapped tuple, so each worker knows where the full dt begins. When UniformDT has a value, the worker passes dt through unchanged and pays nothing extra. Otherwise it builds a ParticleDeltaTime of length k - j, copies dt[j - start + n] into it, and disposes it afterwards. Another option is a dt view that carries an offset, but that changes the ParticleDeltaTime type and every updater that indexes it. A per-chunk copy stays local to this call site and keeps the contract as documented. The copy costs O(chunk) per worker, which is small next to the update work itself.

The other three parallel sites, the initializer and update-after-init paths, have the same chunking shape. They still need a look at whether their dt can be non-uniform. A test should run a range above the 32-particle threshold with a per-particle dt, using an updater such as an AddDt operator. It should check that the multithreaded output equals the single-threaded output for every particle, especially those in later chunks. It should also check that a range starting at a nonzero startIndex maps dt correctly.